When an installed package reports a version that does not parse as a dotted version, such as a bare "7" or "1.4.2+git0", the updater misbehaves. It should treat the package as installed with version 0.0 rather than failing or reporting it as absent. This keeps installed-but-oddly-versioned packages distinct from ones that are missing or could not be queried.

In SshUpdater, the installed-version query matches the Version line with _versionRx. When group 1 succeeds, it calls new Version(...) directly. A single number like "7" makes that constructor throw instead of returning anything, even though the comment promises 0.0 for unparsable versions. I'll switch to Version.TryParse and fall back to 0.0 in that branch. A failed query or a missing Version line still returns null. On the available side, the repository path already catches ArgumentException. A "+git0" suffix throws FormatException, though, so I'll widen that catch to cover both exception types instead of adding another parse path.

The SshUpdater tests then need an installed package with a single-component version. I'll add "sd-bank-switcher" at "7" to the surface module. The test should pin applications[1].Current to 0.0 where it was null before, and check that applications[2], which the module probably does not install, still reports null. That separates "installed but unparsable" from "not installed".